The PvP cache class holds almost nothing: only a pause flag, the current teammate, and a helper that finds the highest ship. The PvP networking and in-game code that is being brought in expects a single shared place for the player's identity and standing. That includes the player code and token, device, Facebook and Game Center ids, name, country, medals, wins and losses, level data, clan and season data, and room and connection state. Identity and record values must persist between sessions, and applying a player record from the server must update them in one step.

At the moment CachePvp is a static class with `canPause`, `MyTeamate` and `HighestShip`. The code around it is growing. `InGamePvP` sets `CachePvp.isRoomDestroyed` and compares player codes against `CachePvp.MyTeammateCode`. `PvpUtil.SendUpdatePlayer` reads `CachePvp.Name`. The loading-time message carries a device id and a player code. None of those members exist, so the calling code cannot compile until the cache supplies them. The `Player` type is also gaining `code`, `medal`, `win`, `lose`, `country` and several nested level, clan and season types, and those values need somewhere on the client to live.

I'm dividing the new state by how long it needs to last. Things that must survive a restart go into PlayerPrefs-backed static properties, each keyed by its own property name: `Code`, `Token`, `deviceId`, `FacebookId`, `GamecenterId`, `Name`, `Country`, `Medal`, `Win`, `Lose`, `IsSentValidateId`, `numberCantConnect` and `dateTimeStartCountDown`. Session-only state stays as plain static fields. That covers connection flags, `needSync`, `isRoomDestroyed`, teammate codes, time values from the server, the level and clan objects, and a small `CoopPvPRoomInfo` and `FbUser`. I use properties rather than fields loaded once at startup because callers then always read the stored value, and no separate load or save step can be forgotten. The cost is a PlayerPrefs lookup on each access. That is acceptable for values read occasionally, but it should not be called in a per-frame loop.

I could keep a `Player` instance in the cache and read fields from it. The rest of the project reads these as flat values, though, and the token arrives next to the player rather than inside it, as `DataSync` shows. So `SetPlayerData(Player, string token)` copies the token, code, medal, win, lose and country into the persisted properties. It deliberately leaves the name alone. The name is edited locally and sent upward through `CSUpdatePlayer`, and a server record should probably not overwrite it. The nested level and clan objects are not copied there either. Whoever handles the server response still has to assign those fields, and that code needs a look.

Some edge cases. On a fresh install the string getters return PlayerPrefs' empty default and the int getters return 0. Callers that test `Code` for emptiness to decide whether the player is registered will therefore see "not registered", which is what I want. `SetPlayerData` with a null `country` or `code` stores null through `SetString`, and I need to check how Unity handles that on the platforms we target. `MyTeammateCode` is an int while `Code` is a string, so `InGamePvP.PlayerDie` compares using `ToString()`. Those two representations have to stay consistent.

A test should set the properties, then read them back through a fresh access to confirm they go through PlayerPrefs under the expected keys. It should also call `SetPlayerData` with a populated `Player` and check that token, code, medal, win, lose and country change while `Name` does not. Finally, it should confirm that defaults are empty or zero after `PlayerPrefs.DeleteAll`.